A derived message added under a Calculated interface is created without its interface's ship and without a termination character. The configuration editor then cannot save it as a working message row. New messages should carry the ship and the row settings they need, so that saving succeeds.

AddDerivedMessageDef gives the new message a fresh ID and marks it enabled. It places it last with DisplayOrder set to the count plus one, gives it a comma delimiter (AsciiCharacters[44]), copies IsEquation and marks it New. It never sets ShipID or TerminationCharacter. A message row probably needs both to persist, so an interface added in the editor cannot save the message it comes with. The fix is to copy parentInterface.ShipID and set a line feed terminator, AsciiCharacters[10], next to the existing delimiter assignment. I take the ship from the parent interface, not from elsewhere, because a message belongs to its interface's ship. I also extend the summary to mention these defaults.

One edge case still needs a look: whether parentInterface.ShipID is already set when a newly added interface calls this method. A controller test should add a Calculated interface through ConfigModelController and save it. It should pin down that the message persists with the interface's ship. It should also check that a save is refused while a result field lacks units, and succeeds once units are given.